The PVE tile still uses the old `ResourceTypes` member names: `Food`, `Iron`, `Crystal`, `Stone` and `Lumber`. The resource enum now uses upper-case names (`FOOD`, `ORE`, `SILVER`, `STONE`, `TIMBER`), so this file no longer compiles against the model, and the client build is blocked. The PVE tile should keep showing the same sprite and the same marker for each resource type, keyed by the current enum names. The mapping must stay the same: ore art for ore, silver art for silver, timber art for timber.

`DigitPVETile` lazily fills two static-style dictionaries keyed by `ResourceTypes`. `_resourceSpriteNames` maps each resource to a mid-tile sprite such as "map_pve_mid_food". `_resourceMarkers` maps each resource to a marker sprite such as "map_pve_food". Each is then iterated over its values. The keys use `Iron`, `Crystal` and `Lumber`, and those names are inconsistent even with the string values they point at ("ore", "silver", "timber"). Other screens switch on the same enum, and they move to `FOOD`, `ORE`, `STONE`, `TIMBER` and `SILVER`. So the old members are gone, and this file breaks.

The fix is a straight rename of the dictionary keys. `Iron` becomes `ORE`, `Crystal` becomes `SILVER`, and `Lumber` becomes `TIMBER`, going by the sprite names each one was already paired with. `Food` and `Stone` only change case. I keep the sprite strings and the dictionary structure exactly as they are. Adding an alias layer or a conversion between the old and new names is not worth it, because every call site across the client is moving to the new names anyway. There is one thing I must not do: collapse two old keys onto the same new key. That would make `Dictionary.Add` throw at runtime. Mapping the five old names one to one onto five distinct new names avoids that. The defenses screen maps the keep to `SILVER` where it used to use `Gold`. That doesn't concern this tile, but any other `Gold` usage still needs a look.

Other files referencing the old enum members or the old `ResourceTileState` values also have to be updated for the build to succeed. A useful test builds a tile for each of the five resource types. It then asserts that the sprite and marker lookups return the expected "map_pve_mid_*" and "map_pve_*" names, and that initialising both dictionaries doesn't throw.